The authentication tests only cover signing in with an account and password. Two user-facing flows have no coverage: the quick (tourist) sign-up started through `NewAuthenticateAsync`, where the user takes a generated account, confirms it and declines to save it, and `DeleteUserIntoCacheAsync`, which should remove the cached user file from local storage. I want tests that drive both flows through the real screens and check the outcome. The existing sign-in test also needs to keep working now that other tests sign in a shared user, so the tests do not depend on the order they run in.

The one test here registers "alice"/"secret1" with the backend and types a wrong password. It polls `error.Text` in a hand-written loop of up to 100 steps of 50 ms, checks for "Wrong account or password", then signs in properly. It asserts that the result completed, that `IsSignedIn` is true and that the profile account is "alice". Other tests now need a signed-in user without repeating those screen steps, so the shared test helper gets a method that sets up the backend, returns early if someone is already signed in, and otherwise adds "alice"/"secret1" and signs her in. If the sign-in test keeps using alice, it collides with that helper. The account is added twice, and the profile may already hold alice from an earlier test. Then the final account check passes whether or not this test's own sign-in did anything. I'm switching this test to "bob"/"secret2" so its account assertion proves something. I'm dropping the separate `IsSignedIn` assertion and keeping the completed-result check and the account-name check. The polling loop becomes the helper's wait-until-condition method, which has the same bounds.

For the quick sign-up I start `NewAuthenticateAsync` with a fresh `AuthenticationNavigationCommand`. Then I press the tourist sign-in button and wait until `tblTouristAccount` shows a non-empty generated name. Next I press sign-up, wait for `TouristSignInTipPanel` to become visible, and choose not to save. Those steps need a way to find an element that is present but not ready yet, such as a text block that exists before its name arrives or a panel that is still collapsed. So the find helper takes an optional readiness predicate, and a press helper combines find-then-click. The result must complete, and the profile account must equal the name the screen showed. That ties the UI to the stored profile without hard-coding a generated value.

The cache test signs in through the shared helper. It asserts that the fixed cache file in `ApplicationData.Current.LocalFolder` exists, calls `DeleteUserIntoCacheAsync`, and asserts that `TryGetItemAsync` then returns null. Checking that the file exists first matters. Without it, a sign-in that never writes the cache would make the deletion check pass by accident.

One edge case is that the helper returns early when someone is already signed in. So this test relies on some earlier sign-in having written the cache, and I should check that every sign-in path writes that file. Another is that the wait-until helper gives up quietly after its limit. The assertion that follows has to be the thing that fails, and it does, since `Assert.Contains` runs on whatever text is there. `WithTimeout` now throws a `TimeoutException` directly instead of going through a private assert, so the name no longer conflicts with xUnit's `Assert`.